While a level is playing, the editor window holds focus, so key presses reach the editor rather than the running level. We rely on those key messages becoming the key state the run reads, but nothing verifies this. If it broke, player input during playback would silently stop working. I want a regression check on that path, including what happens once the run stops.

As far as I can tell, MainForm acts as a message filter. While Player is running, PreFilterMessage probably forwards key-down and key-up messages into the keyboard state that KeyboardNative.IsKeyDown reports to the simulation. A generic Shift message does not say which side was pressed, so it seems to mark both LShiftKey and RShiftKey. Whether the message is swallowed appears to depend on the PlaybackSettings.dsi flag in the level editor session. That flag's name is unclear to me, but the return value changes with it. After the run ends, the filter should stop consuming keys. All of this lives in other code, and I only want to pin it down, not change it.

The test builds a real MainForm on the UI thread and starts PlayAsync on a background task with a small level. It pumps messages until IsRunning, then sends a synthetic WM_KEYDOWN (0x100) for ShiftKey. It asserts the message is not consumed and that both shift sides read as down. Next it turns dsi on and sends WM_KEYUP (0x101). It expects the message to be consumed and left shift to read as released. Finally it stops the player, waits for the run with a generous timeout so a hang fails rather than blocks, and checks that the same key-up is no longer filtered.